The scenes we build for the tests differ from the real game in several ways, so some behaviour goes untested. Scene buttons play no click sound. The rewarded-video button on the main menu is still called FreeCoinsVideo, though the tests now click it as RewardedVideo. The store keeps its cash under the wrong preference, so purchases don't reach the coins the vehicle shop spends. The asphalt and grass ground materials have no surface underneath. Passengers never hit their seat-path triggers once inside a vehicle. The traffic car also needs a new spawn position.

Right now `Click` builds a button with an Image and a Button, gives it a label, and adds only the optional `onClick` listener. Each scene creates a "ClickSound" object through `Sound` and stores it on its controller: `menu.ClickSound` in the main menu, and `clickSound` on the selection, level and gameplay controllers. No button is ever wired to it. A test that clicks SteerWheel and expects the ClickSound AudioSource to be playing will therefore fail. In the real game, every button probably calls the controller's sound-playing method before doing its own work.

I don't want to pass a sound argument through every `Click` call, since there are dozens. Instead I'll keep a static `clickSound` action for the scene currently being built. `Click` adds it as the first listener whenever it is set. Each scene sets it right after creating its ClickSound, from the controller's `ClickSoundPlay`, so every button made after that point plays the sound first. I still need to check that `ClickSoundPlay` exists on MainMenu, the selection, level and gameplay controllers, and add it where it is missing. Because the field is static, it would leak from one build to the next. `All` starts with `Splash`, so `Splash` clears it to null, and splash buttons never reference a controller from another scene. Nested buttons such as ExitYes and ExitNo are made by the same `Click`, so they get the sound too, which I think is right.

The main-menu button renames itself from FreeCoinsVideo to RewardedVideo so the tests can click it by that name. I also set the StoreWindow's `CashPreferenceName` to "Coins". The vehicle selection reads and spends "Coins", so a bought 100000 should appear there, and a later Buy should leave 99500. The test drops its check on "Cash" and tests these instead. Whether StoreWindow supports a configurable preference name still needs a look.

For the ground, the GroundMaterialManager entries create their PhysicMaterials inline, and no collider uses them. I'll pull `asphalt` and `grass` out into locals, then add a "Road" box and a "Grass" box to the right of it. Both sit at y of -2.5, below the levels' triggers, and their BoxColliders share the same materials, so the manager can match the surface a wheel is on. I'm only guessing that these boxes don't clash with spawn heights, so they need a quick check. The traffic car moves from (4, 0, 25) to (3, 0, 28.5), and the test expects its NavMeshAgent to be enabled and its velocity zero at start. I should confirm the new spot is on the navmesh and clear of the road box.

Passengers are boxes with an Animator and a splineMove. Trigger callbacks need a Rigidbody on one side. Once a passenger is parented into the vehicle, its seat path's triggers probably never fire, so it never reaches its seat. I'll give each passenger a kinematic Rigidbody. That way splineMove still moves it, physics doesn't push it around, and the triggers can meet it. The taxi test should check three things after pickup and driving. The vehicle is past z 70, every passenger is within 1 of it, and after the wait each passenger reaches DropEnd and is parented back under the helper.

Tests should also cover a few more points. A click on SteerWheel starts ClickSound. The rewarded video still shows when clicked by its new name. Coins stay consistent between the store and the selection.